When a new email queue is set up without a prior Reset, the cache of already-converted content files carries over from the previous queue. Each queue should start with an empty cache, so one queue's embedded images never leak into or get skipped in another.

Right now _processedContentFiles is created lazily when attachments are built from a TextControlDocumentDto, and it lives until Reset. The point is that an image shared by several messages in one queue is embedded only once. But SetupQueue builds a fresh ActiveQueue without touching the map. If a caller starts a second queue without calling Reset, the map still holds entries from the earlier queue, so files from that queue may count as already processed for the new one.

The fix is to assign a new dictionary at the start of SetupQueue, next to where ActiveQueue is replaced, so the cache's lifetime matches the queue's. I keep the lazy null check in the attachment path, because that code may run before any SetupQueue call. The comment there should say the map now lasts until the next SetupQueue or Reset. A test should set up two queues in a row, with no Reset between them, using the same image, and check that the second queue embeds the image again. It should also check that, within one queue, the image is embedded only once.